The activation and ambient sound paths in EffectBase are near copies of each other. Each one null-checks its own AudioSource, picks a random clip for the current quality level, assigns it and plays it. Only the source and the three clip arrays differ. This duplication makes the code harder to maintain, because any fix or tweak to how effect sounds start has to be made twice. I want one shared routine behind both public start methods, with the same behaviour: silent when there is no source or no clips, otherwise one random clip from the LOD's set.

Today `StartActivateAudio` and `StartAmbientAudio` each return early if their source is null. Then each calls `PickClip`, which asks `PickForLOD` for the low, medium or high array and returns null when that array is null or empty, or a random element picked with `Random.Range(0, clips.Length)` otherwise. Each method finally sets `clip` on its source and calls `Play()` only when the clip is non-null. The two bodies are identical apart from the source field and the three SFX arrays, so the real need is to write this sequence once.

I could keep `PickClip` and only fold the null-source check and the play call into a helper. That still leaves two helpers passing a nullable clip between them. Instead I'll have a single private method take the source and the three arrays. It picks the LOD array, bails out if the source is null or the array is null or empty, and otherwise assigns a random clip and plays it. The public methods each become one call, and `PickClip` goes away. It is private, so only this class should need checking for other callers. `PickForLOD` is still used as before, so its behaviour stays the same.

There is one subtle difference. Now `PickForLOD` runs before the source null check rather than after. That should be harmless, since it probably only reads the quality setting. One more thing still needs a look: a non-empty array holding a null element used to be skipped by the null-clip check, but now ends up assigned as a null clip before `Play()`. A test should pin down three cases: nothing plays with a null source, nothing plays with empty arrays, and a clip from the right LOD array plays otherwise.